The wizard user controls for cables (CtrlCavi) and TV antennas (CtrlAntenneTV) exist as near-identical copies in several wizard namespaces: SAT, TV and FIBRA.TVSAT. The same goes for a few FIBRA controls. Each copy has to be fixed separately, and the copies drift apart. The SAT wizard, and the other wizards that use these controls, should share one implementation of each, so that behaviour stays consistent and maintenance happens in one place.

Right now the SAT wizard's designer code builds its cable and antenna steps from Applicazione.UserControls.Wizard.SAT.CtrlCavi and Wizard.SAT.CtrlAntenneTV. The TV wizard builds its own TV.CtrlCavi and TV.CtrlAntenneTV, and the FIBRA TVSAT standard wizard builds FIBRA.TVSAT copies. Other steps such as multiswitch, centralini, bretelle, parabole and FibraTxRx are likewise duplicated per FIBRA sub-namespace. I'm consolidating the shared controls: CtrlCavi and CtrlAntenneTV move up to Applicazione.UserControls.Wizard, and the FIBRA-specific ones go to Wizard.FIBRA. The FIBRA wizards reuse the existing SAT.CtrlElencoMultiswitch rather than keeping their own copy. In this file that only means pointing the two instantiations at the new fully qualified types. The other SAT-specific controls and the Common ones stay as they are.

The field declarations in this file probably need a look too. If they use short names resolved through the SAT namespace, they will break or bind to the wrong type once the per-namespace copies are deleted. Inside FIBRA namespaces, a bare "SAT." reference resolves to FIBRA.SAT rather than Wizard.SAT, so FTTH needs Wizard.SAT qualification. After the change, the solution should build with the old copies removed. A check should confirm that each wizard still shows the cable and antenna pages and keeps the values entered there.